Cropping photos that carry an EXIF rotation (for example portrait shots from a phone) goes wrong. The area a user selects on the displayed, rotated image does not match the area that actually gets cropped. Selections should map correctly whatever the stored orientation is.

In ImageCropArtifactService the selection is clamped against decoder.PixelWidth and PixelHeight. Those are the raw stored dimensions, before any EXIF orientation is applied. The selection window also records _pixelWidth and _pixelHeight from the same raw properties. But the BitmapImage it shows is probably displayed with the orientation applied. For a rotated photo, width and height are therefore swapped with respect to what the user sees. Clamping then cuts X or Y against the wrong axis and can shrink or misplace the rectangle. I am switching both places to OrientedPixelWidth and OrientedPixelHeight so the selection and the crop share one coordinate space. The clamping rules stay the same: X is at most width minus 1, and the size is cut to the edge.

I still need to check that the pixel data read later in the crop path is also oriented. The transform used for GetPixelDataAsync should probably apply ExifOrientationMode so the rectangle indexes the rotated bitmap. A test should use a 90°-rotated image with non-square dimensions. It should select near the far edge of the oriented width and assert that the crop is neither clamped to the raw width nor thrown by the post-clamp minimum-size check.